The tests that drive and inspect the player still look for the purple player rig. The playable character is now the yellow player, so the hierarchy paths, sprite names and face-sprite patterns the tests expect no longer match the scene. The tests should follow the yellow player, so that they again pin down real control and rendering behaviour.

The controls tests build every player query from the Player constant, which points at PlayAreaRoot/PlayerRig/PlayerPurple/PlayerPurple. The shrink test also looks for the face child under Player + "/PlayerPurple/" and expects a sprite named PlayerPurple_…Face_50p. Once the rig uses the yellow player, those paths resolve to nothing, or to the wrong object, and the tests fail for a reason unrelated to behaviour. I swap the constant to PlayerYellow/PlayerYellow and rename the face child prefix and sprite pattern to match. I keep the coordinates (366, 58), the scale check and the ring and mana-bar assertions exactly as they are, because only the identity of the player changes. The header comment still mentions the purple player starting at (320, 40), and that wording probably needs updating too.

The pause/retry test in the other suite hard-codes the same purple path and sprite in its "(320, 40) sprite … scale" strings. Those need the same rename so both suites agree. I should also grep for any remaining PlayerPurple references in the tests, to avoid breaking things by halves.